The generated entity classes in the data-access layer have redundant casts in their prefetch path properties. In this entity's `PrefetchPathBatch` and `PrefetchPathBatchDescriptionMaster`, the `RelationType.OneToMany` argument is cast to `RelationType`, which is the type it already has. Sibling entity classes have the same kind of no-op casts on relations and entity factories. These casts add noise, trigger IDE/analyzer "redundant cast" warnings, and make the already long lines harder to read and review. I'd like the casts removed across these classes, with no change to behavior or to the public API.

Right now both prefetch path getters on the BatchTypeMaster entity build a new `PrefetchPathElement2`. Each passes a fresh typed `EntityCollection`, the relation from `Relations`, the two `EntityType` ints, the name string, and finally `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`. That last value is already of type `RelationType`, so the cast does nothing at compile time or at run time. It is just an artifact of the code template and gets flagged as redundant. The same pattern shows up in the related entity classes. There, relations are cast to `IEntityRelation` and `GetEntityFactory` results are cast to `IEntityFactory2`, and those values probably already have the target types. I'm dropping those casts too so the classes stay consistent.

I'm only removing casts that are identity conversions. The other way to quiet the warnings would be to suppress the analyzer, but that hides the noise instead of removing it, and it would also hide future redundant casts that might matter. I'm leaving the `(int)` casts on `EntityType` values alone, because they are real enum-to-int conversions that the constructor needs. I'm also leaving the `(IEntityCollection2)` casts in the other classes alone. Whether they are needed depends on overload resolution that I haven't checked, so they are out of scope.

The edge case to watch is overload resolution on the `PrefetchPathElement2` constructor. If an overload takes an `object` or a different enum, removing a cast could silently pick a different constructor. I need to check the constructor signatures before trusting that nothing changes. A test should build each affected prefetch path and check that its relation type (OneToMany here), property name ("Batch", "BatchDescriptionMaster"), and entity type ids match the current values. A clean compile with no new overload warnings is the other check.